The image callback code in this library is cluttered with explicit casts of the callback argument object to IConnectorCallBackArgs or IEntityCallBackArgs just to reach SchemaEntity or CurrentRow. The argument types already expose these members, so the casts add nothing. They make the file-name building, image category and image import logic hard to read, and they hide which contract each method actually relies on. Please remove this noise so these paths read directly off their arguments, with exactly the same behaviour as today: same file names, same SKU length handling, same exceptions and same mapping checks.

Today almost every access to the callback arguments in this class goes through a cast. ItemMappedCol receives an IMapEntityCallBackArgs, yet it casts to IConnectorCallBackArgs to call SchemaEntity.GetMapMemberDescritonEntity() and to IEntityCallBackArgs to read CurrentRow[item]. The file-name builder does the same when it appends the SKU column or cuts other columns with STRUtils.Cut. So does the image-category lookup on _mappedItemcategory, the import method that checks CallBackDataRowProxyDefined and builds the proxy args, and the initialisation that sets _smallImgFileNameIsMapped from the "SmallImgFileName" mapping. Some expressions repeat the same cast twice on one line.

The casts are redundant because the argument interfaces probably inherit from IConnectorCallBackArgs and IEntityCallBackArgs, so SchemaEntity and CurrentRow are reachable as members of args. A sibling class already reads args.SchemaEntity.CallBackDataRowProxyDefined and calls args.SchemaEntity.CallBackDataRowProxy.NewArgs without casting, but still casts in its "Connector not supported" message. I'm cleaning that message up too, along with an unneeded ((IEnumerator)enumFixed).Reset() in another class. The casts aren't a runtime guard either: an upcast to a base interface can't fail, so removing them changes no behaviour. That's why I'm just dropping them rather than adding a helper, a local variable per method, or an `as` check, which would suggest a failure mode that doesn't exist.

The one thing I have to watch is member binding. If an argument interface declares its own SchemaEntity or CurrentRow with `new`, or if two base interfaces each declare a member of the same name, then args.SchemaEntity either resolves to a different member than the cast did or fails to compile as ambiguous. Ambiguity would show up at build time. A hiding member would compile quietly, so I still need to look through the interface hierarchy for each parameter type involved here, not just IMapEntityCallBackArgs, and make sure there's a single SchemaEntity and a single CurrentRow.

Everything else stays as it is. The try/catch blocks around CurrentRow lookups keep their current meaning: a missing column still returns the column name without adding to lengthItemSKUValue, and still leaves _imageCategory null. The DBNull.Value comparison, the STRUtils.Cut bound of cst_maxfileLength minus lengthItemSKUValue minus the current fileName length, and resetting lengthItemSKUValue to 0 after appending the SKU are all untouched. In initialisation, the `args != null` guard still comes before args.SchemaEntity, so short-circuiting still protects the null case. NewArgs still receives args itself, so whatever type it expects keeps working.

Beyond the three files, I should search the project for other casts of callback args to these two interfaces and decide whether to clean them up in the same pass or leave them. Mixing styles inside one class would be worse than either choice, so within each touched method I'll drop every such cast, not just some.

Since this is a no-op refactor, tests should pin behaviour that already exists. Building an image file name from a mapped ItemSKU column plus other naming columns should produce the same string and respect the length limit. A missing or unreadable column should leave the name and the length reservation unchanged. A missing category column should leave the category null. A connector without a row proxy should still throw OxTechnicalException with the "Connector not supported : " prefix. Initialising with null args, or with args whose SchemaEntity is null, should leave _smallImgFileNameIsMapped false.